The generated protobuf serializers for the rpc messages, starting with the crusade shop refresh response, are full of explicit casts to object and to ProtoBuf.IExtensible that the compiler does not need. They make the code noisy and harder to review. Clean them up across the serializer files without changing how any message is written or read.

The Write method for PBCrusadeShopRefreshMessage.PBResponse first checks that the exact runtime type is PBResponse and throws otherwise. It then passes a to ProtoWriter.AppendExtensionData with an explicit IExtensible cast. Read does the same with source.AppendExtensionData, and it casts each freshly created pbResponse to object before ProtoReader.NoteObject. These casts are all upcasts. PBResponse is probably already IExtensible, since AppendExtensionData accepts it, and everything converts to object implicitly. So dropping the casts resolves to the same overloads and emits the same calls. The one spot where a cast carries meaning is a null argument, such as Read((StageReward) null, source). A bare null only works if no overload becomes ambiguous, so I need to check that each serializer's Read has a single two-argument form before removing that cast.

The same pattern runs through the sibling serializers, including the sweep and delete-friend ones. Their StartSubItem, NoteObject, AppendExtensionData and null Read calls get the same treatment. I leave the type-check guard, the lazy creation of a and the field logic untouched. A round-trip test over each message should pin this down: serialize, deserialize, and compare fields and any unknown extension data, with byte-identical output before and after the cleanup.